On the model health dashboard, each finding group and each table column should get its own filter text, so users can narrow a long findings list or table in place. The filter text should reset on every new compute, together with the group expansion state, so stale filters never hide fresh results.

ModelHealthDashboard already keeps page-level finding filters (_findingSeverity, _findingCategory and _findingSearch), but nothing holds filter text for a single group or column. It also still declares a debounce Timer (_debounce) and a CancellationTokenSource (_cts). I take these to be unused now, so I plan to drop them. Before that I still need to check that nothing assigns them and that Dispose does not reference them. I'll add two string-keyed dictionaries, _findingFilters keyed by group and _tableFilters keyed by column. A dictionary suits this better than fixed fields because the groups and columns change from one model to the next.

The compute path has to clear both dictionaries at the same point where it resets group expansion. The markup will probably read them with a safe lookup, since keys are missing until a user types. A test should check that filters apply per key and are empty after a recompute. Related component files are also losing unused usings, and one gains a FieldType alias, probably to settle a name clash.